Bank statement and transaction dates passed into Omnis through the Coda wrapper are meant to always arrive as dd/MM/yyyy with slashes. Right now the separator follows whatever culture the process runs under. On a machine with, say, a Dutch or German regional setting, the creation date and valuta date go out with dashes or dots. Omnis then can misread or reject them. The dates should have slash separators regardless of the server's or user's regional settings, so imports behave the same on every machine. The trace output should match what is actually sent.

When a financial statement is added, the wrapper formats finStatement.CreationDate with ToString("dd/MM/yyyy") twice. The first result goes into the diagnostics trace and the second into the $I_SetCreationDate call. When a transaction is added, finTransaction.ValutaDate is formatted the same way for $I_SetTValutaDate. None of these calls passes a format provider, so the current culture is used. In a .NET custom format string, "/" is not a literal. It is the date-separator placeholder, and it gets replaced by the culture's DateSeparator. The existing comment even admits this. So the day-month-year order is fixed but the separator is not, which means the output depends on the machine. Omnis probably expects literal slashes.

There are two simple ways to fix it: escape the slash in the format string ("dd'/'MM'/'yyyy" or "dd\\/MM\\/yyyy"), or pass CultureInfo.InvariantCulture. I prefer the invariant culture. It keeps the readable format string that matches the stated intent. It also pins the calendar, because the current culture could use a non-Gregorian calendar and produce a different year number. Escaping would fix only the separator. I'll use the fully qualified System.Globalization.CultureInfo rather than add a using, so the change stays local. I'll also rewrite the comment, since it currently describes the culture-dependent behaviour as if it were expected.

All three date formatting sites need the provider: the trace and the call for the creation date, and the valuta date call. The trace must use the same provider as the call, or the log will show something different from what Omnis receives. finStatement.Number.ToString() and the Convert.ToInt16(...).ToString() for IsMessageOGM are small integers, so culture has no practical effect on them. I'll leave them alone. Other date formatting elsewhere in the wrapper, if there is any, still needs a look, because this same pattern may appear there too.

A test should set the thread's current culture to one with a non-slash separator, such as de-DE or nl-NL. It should then add a statement and a transaction through a fake outgoing interface that captures the strings passed to CallOmnisStrProc. The test should assert that the creation date and valuta date arrive in exactly the form 05/03/2024 for a known date. A second case should check that the trace text and the sent value agree.